The extension methods on RepositoryItemComboBox, and the related editor helpers, have parameter names like info, col, attr, spec and cfg that say nothing about what they take. The receivers should be named consistently and the parameters descriptively, so callers and IntelliSense show what each argument means.

Right now AddItems takes the combo as info and the JArray as col. The two SetDataSourceEx overloads call the receiver info in one and spec in the other, and call the list attr and cfg. Nothing about these names tells a reader that the second argument is a list of items or a data source. The sibling helpers have the same problem: AddNames uses first and second, AddItem uses spec, caller and template, and the check-edit helpers use value and first. I'll use item for every receiver, items for the JArray, and dataSource for both SetDataSourceEx lists. That keeps each overload pair consistent and fits the names in the other part of the class.

This is a rename only. The method names, parameter types and the column_control default of 0 stay as they are, and the NoInlining attributes are untouched. So positional callers and overload resolution don't change, including the noted null ambiguity between the two SetDataSourceEx overloads. The risk is any caller that passes arguments by name, such as col: or attr:. Those would break, so I still need to search the project for named-argument uses. A test only needs to confirm that everything still compiles and that the overloads resolve as before.